MainUC does not build because the same members are declared in more than one of its partial class files: the components container, the Dispose override, InitializeComponent, the designer control fields and several profile/bot fields. Each member should be defined exactly once, so the control compiles and behaves as before.

This designer file for MainUC declares the components container, a Dispose override that disposes components before calling base.Dispose, and the fields tableLayoutPanel1, webBrowser11 and webView21. Another partial file of MainUC also has a Dispose override ending in base.Dispose(disposing) and a second InitializeComponent that builds the same layout plus a toolTip1. MainUC.cs repeats profileName, sessionName, ProfileId, isBotRunning, isGroupBorRunnig and timerInitChecker, and those fields are documented again in another partial. The compiler rejects these duplicate definitions. I keep this file's InitializeComponent as the single layout method. I drop the Dispose, the components field and the three control fields here, because the other partial already carries Dispose. I delete the duplicate InitializeComponent there rather than the one here.

This InitializeComponent still assigns this.components and uses webView21, so I need to confirm that components and all three control fields end up declared exactly once somewhere in MainUC. Load += MainUC_Load and any toolTip1 use also need a look, because the deleted method wired both. A test should pin down that the project builds. It should also confirm that MainUC loads with webView21 and webBrowser11 placed in the table, and that disposing the control runs once without errors.